When a tile channel delivers no image (the source image is null, has a zero handle, is empty, or throws when checked), the SelviRel imager skips the rest of that tile and carries on. The tile is never completed, so the scan waits forever for its preprocessing and never finishes or reports an error. Such a scan should fail with a clear error naming the tile, unless the user aborted it. Separately, debug tile images should be filed under the tile image type, not the raw one.

In the tile acquisition loop, each channel's `_srcImage` is checked with `GetHandle` and `IsEmpty`. When the image is missing or the check throws, the loop logs "srcImage is empty" and the remaining channels of that tile are skipped. Nothing marks the tile as failed, though. Downstream, the scan waits for every tile's preprocessing to finish. An incomplete tile therefore never arrives, and the scan hangs without any error reaching the caller.

I don't want to push a placeholder image through preprocessing. The simplest signal is already there: `channelIdx` counts the channels that were handled. After the loop, if `channelIdx` is below `imagerParams.Channels.Count` and `_abortScan` is not set, I throw an `SVException` naming `_curTileId`. The abort check matters: a user abort can also cut the loop short, and that is not an error. A normal run ends with `channelIdx` equal to the channel count, so it is unaffected. I still need to confirm that the surrounding acquisition code catches this exception and routes it to the `onError` callback given to the imager, rather than letting it kill the thread silently. I'll also update the comment near the empty check so it says the tile is given up, not merely that channels are skipped.

While in this file, I'm also fixing the debug tile file names. They are read from `_debugImagePathTemplate` and added to the scan result under `eImageType.Raw`, and they belong under `eImageType.Tiles`, so both places change. I'm adding a `Registration` alias, probably to settle an ambiguous type name in this file. The new test on the virtual reader covers a normal scan producing a stitched image. Ideally a test would also check that a tile missing an image produces an error through `onError`, not a hang.